The premium log dialog and toast notifications do not show settings by their proper display names, because they cannot reach the app's localized setting texts. They should show the same readable, localized setting names that the main window uses, so users can tell which setting an entry refers to.

At startup, App calls Globals.SettingCollection.Init(false) and then MainWindow.OnStartup() before it builds the main window. The premium logic sits in a library namespace, MelsaRa.ShutUp10.Lib.Premium.Logic, and has no reference to the WinApp project's resources. So when the log dialog or a toast needs a setting's name, its SettingDisplayName helper has nothing to look the text up in. The texts live in WinApp.Properties.Settings.ResourceManager. I assume the helper then probably falls back to a raw identifier.

Adding a project reference from the library back to WinApp would create a cycle. The simplest fix is to have the app hand its ResourceManager to SettingDisplayName.SettingsResourceManager once at startup. I assign it right after the setting collection is initialized and before the main window or any premium UI can run, so the first lookup already finds the resource manager. I still need to check that SettingDisplayName copes with a null manager, for example when the library is used without the app, and that its lookup keys match the resource names in Settings. A test should confirm that once the manager is assigned, a known setting resolves to its localized text and not to its identifier.